The loop over an order's attachments in DesktopMedia calls each entry `nodeItem`, which reads awkwardly next to the `items` array it comes from. Rename it to something plain so the code is easier to follow. Behaviour must not change, including the panel contents, paths, labels and click handling.

The media panel builder reads `order.Data["attachments"]` as a JsonArray named `items` and loops over it with a variable called `nodeItem`. Inside the loop it skips nulls, builds "/offline/files/" plus the id, or no path when the id is missing, and falls back to "Mídia" when there is no name. The `nodeItem` name is just noise. It echoes the JSON node type instead of the domain, and it is out of step with the short, meaningful names being adopted across the desktop code, such as `order`, `reading` and `footerBox` elsewhere. I will use `item`, which pairs naturally with `items`.

This is a pure rename, so every use inside the loop body has to change together: the null check, the id lookup used twice, and the name lookup. The click handler presumably captures `path` and `name` rather than the loop variable, but I'll check that nothing further down still refers to `nodeItem`. No behaviour changes, so the existing tests, if any, should pass unchanged. The build succeeding is the main check.